The achievement popup doesn't show the player's progress. Its list should have one row per achievement, showing how many levels the player has reached based on their all-time statistics and the next target. It should also let them collect the gem reward once per level reached.

The statistics handler already keeps all-time counts: bosses, hits, highest level, gold, monsters, keys, chests, criticals, Orko help and weakpoints. Prestige count comes from GameSave. GameSave can read an achievement level and read or write a reward level, but nothing ever writes the achievement level. So the level stays 0, and the popup has no basis for stars or for rewards. I'll add a SetAchievementLevel setter and a method on the statistics handler. The method counts how many of each achievement's Condition values the matching count meets or exceeds (>=). It indexes the counts array by data.Id, so the array order must match the achievement ids 0 to 10. If ids drift, this indexing breaks. Recomputing from statistics, rather than bumping levels as events happen, keeps levels consistent.

The table view calls this on OnEnable, before rows are built. The cell reads the level and clamps the target index to Condition.Count - 1. A test should check these cases. At 99 monsters the level is 0 with target 100, and collecting pays nothing. After one more kill the level is 1, and collecting twice pays AchievementRewardList[0] only once. Both levels survive a restart.